When a user types something that is not a number into a position or value field of the sample form, the input is rejected silently: nothing moves and nothing tells them why. The parse error goes only to the console, which a GUI user never sees. They should get a visible error message instead. This applies to functions such as absolute move, two-axis linear interpolation, speed setting, and the port value.

Today the form's parsing helpers catch the conversion exception, write ex.Message with Console.WriteLine, and then return null or an empty result. The same happens in the exec switch, where the handler just returns. The user sees no motion and no feedback. The existing test, NonNumberPosition_SendsNothing, even asserts that ui.Dialogs is empty, so the silence is baked in. The fix I want is small. In each of those catch blocks I will replace the console write with MessageBox.Show(ex.Message) and keep the early return or null result. That way the "send nothing" behaviour stays as it is and the error gets surfaced. I'll keep the existing message text rather than write new wording.

The test has to flip to asserting exactly one dialog. I'll turn it into a Theory over functions 2, 5 and 10, so other parsing paths are covered, not only absolute move. Positions must still be all zeros. For the port test, I'll enter "xyz" into TextBoxPortVal and click ButtonExec. Then I expect one dialog and an unchanged port bit, which confirms that a bad value causes no output.